When the settings window is opened without an estimate, for example from the property list, the setting spread does not get proper column names. Its column-width state is also not set up. The Kuriage estimate path already takes names from the property setting master. This path should do the same, falling back to plain item names when the master yields nothing, and it should start with empty widths. The calculation pattern, column pattern and general names still need to load.

At present `initControlsExtend` only clears the update flag, resets the active column to the first one, and returns a completed task. When no estimate is loaded, nothing fills `mitPanel.BukenSeteiDetailDic` or `spreadWidthInfo`, so the column headers lack the property-setting names. The width-restore logic in the other window also needs `spreadWidthInfo` to exist. I plan to make the method async. If the dictionary is null, I'll call `GetMstBukenSeteiDetail`, as the Kuriage path in `SetOperatingSpread` does, and key the result by `MOTO_TEI_KBN`. If the call returns null, I'll fall back to an empty `Dictionary<int?, UdtIOBukenSeteiDetail>`, so headers show item names only. Both fields get filled only when they are still null. That way an estimate-driven start, which probably sets them already, is left alone. A duplicate `MOTO_TEI_KBN` would make `ToDictionary` throw, so the master's key uniqueness still needs a check.

A missing width dictionary becomes an empty one. That fits the other window's new condition, which reads saved widths only while `spreadWidthInfo.Count == 0`, so a dragged width survives a rebuild. The caller changes from `setColPatternAsync` to `executeOnLoadProc` so that calculation patterns, column patterns and general names all load. A test should open the window without an estimate and check the column names, including the fallback when the master returns null. It should also check that widths start empty.